The tower page does not update when the server sends new tower progress, so floors, entry counts and the current floor stay stale while the map is open. Leaving a level also leaves its guide and end-of-level pads on screen. The tower should refresh live, and leaving a level should cleanly close those pads.

Today onLvlmis only stores the s2c_get_lvlmis_res in lvlmis. Nothing tells pad_CopyMap, so an open tower page keeps whatever it drew earlier. The map pad is now getting a real reflushPageData that reads get_lvlmis_data, so the natural hook is to call it right after storing the response. I guard the call with pad_CopyMap.IsShow() so that a hidden pad is not redrawn. The pad's OnEnable already refreshes when it opens, so nothing is lost while it is closed. reflushPageData returns early when the data is null, and it skips the per-floor part when towerLvlData is unset, which covers a response that arrives before a floor is chosen.

OutLevel sends c2s_leave_lvl, clears _cur_level and runs the stored outLevelAction. It never hides CopyGuidePanel or CopyEndPanel. That matters now because the guide's "onNextLvl" sets an out-level action that enters the next floor, and the old level's pads would linger over it. I hide both pads before running the action, so whatever the action opens starts clean. A test should pin two things. An open map repaints when a lvlmis response arrives. After OutLevel, both pads are hidden before the action runs.